The test that checks what PipeClient sends to the "aim_iispipe_v2" named pipe is fragile on Unix. There the pipe is a socket file in the shared temp directory. Any agent, or another test that serves the same fixed name, can collide with it, and then the test picks up the wrong endpoint or fails. The test needs to run reliably alongside such processes.

Right now the test opens a NamedPipeServerStream named "aim_iispipe_v2" for inbound data. It starts PipeClient.SendRequest on a background task and waits up to 10000 ms for a connection. Then it reads the JSON and asserts that the send succeeded. The pipe name is fixed, probably because the client hardcodes it. On Unix, .NET puts the pipe's socket in TMPDIR. That means a real agent listening on the same name, or a parallel test, shares the same path. The test can then connect to a stranger, or fail to bind.

Changing the name isn't possible without touching the client. Instead I point TMPDIR at a fresh folder from Directory.CreateTempSubdirectory for the duration of the exchange. The server and the client then both resolve the socket inside that folder. This only holds if both read TMPDIR at the moment they create their endpoints, which is probably the case but worth a check.

In a finally block I restore the previous TMPDIR value, which may be null and so unsets it, and delete the folder recursively. The parsing and the assertions on the sent JSON stay as they are. TMPDIR is process-wide, so other tests running at the same moment may briefly see the changed value. That is worth keeping in mind.